When an AUES application is sent and AUES accepts it, the fee text can fail to parse locally, for example because it uses a dot decimal and the machine's culture expects a comma. The method then reports failure even though AUES has already taken the application, which misleads the user. Fee parsing should not depend on the machine's regional settings. A parse failure should still show a warning but report success. Separately, AUES errors other than a refused connection are currently swallowed with no message, and the user should see them.

After AUES accepts the application, the code reads `request.solicitud.datosSolicitud?.tasa` with a culture-sensitive `Double.TryParse`. On a machine with a comma decimal separator, a value like "94.05" either fails or parses wrongly. On failure it warns and returns false, so the caller thinks the submission failed when AUES has already registered it. A likely consequence is a retry and a duplicate application. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, since the value comes from a service and not from user input. I will keep the warning, and on failure return true, because the remote operation really did succeed and only the local `SetSolicitudAues` record is skipped. I am keeping the truncation to `(long)_tasa` as it is. The comment above the block needs rewording to match the new behaviour.

The generic request helper catches `AggregateException` and only reacts when the inner exception is an `HttpRequestException` whose own inner exception matches the refused-connection case. Any other aggregate falls through with no feedback, and the caller gets default(T). I will add an else branch that shows the inner exception's message, falling back to the aggregate's own message when `InnerException` is null, prefixed with a Spanish line saying the error came from the AUES server. The return value stays default(T). I will update the comment there too.

A test should check that "94.05" parses to 94.05 and is stored as 94 under a comma-decimal culture such as es-ES, and that an unparseable fee still leads to a true return with a warning. It should also check that an AggregateException without an inner exception shows the fallback message without throwing. The callers' handling of a true result with no local record probably needs a look.